Once every device is unplugged, the Devices menu empties and stops refreshing. A device plugged in afterwards never shows up, so it cannot be selected without restarting. The menu should always list the devices currently present, including after it has been empty.

Today the rebuild hangs off `m_DeviceDropDownButton.DropDown.Opening`. `deviceButton_Opening` casts the sender to `ToolStripDropDown`, clears its items and re-adds the current devices. Under Mono the button does not open an empty drop-down. So after the last device is removed and the list is cleared, clicking the button probably never raises `Opening`, and the list cannot recover when a device returns. The test helper hid this by calling `Show` on the drop-down directly, which skips the button's own path.

I could keep a placeholder item so the list is never empty, but that puts a bogus entry in the menu. Instead I'll hook the button's own `DropDownOpening`, which should fire when the button is asked to open whether or not it has items. The handler then takes an `EventArgs` and gets the drop-down from `((ToolStripDropDownItem)sender).DropDown`. Nothing ever cancelled the opening, so losing `CancelEventArgs` costs nothing.

The helper must open menus through `ShowDropDown`/`HideDropDown`, the way a click does. The test should unplug everything, check the menu is empty, plug a new device, and see it appear and become selectable with the matching status text.